The API test fixture setup raises the process-wide thread pool maximum to three times its default before starting the self-host. This workaround for Mono's self-host holding pool threads is no longer wanted. Tests should start the host against the default pool limits.

Today the setup initialises date time and the snowflake generator and sets the Web API port. It then reads ThreadPool.GetMaxThreads and calls SetMaxThreads with three times the worker count, leaving the completion-port count as it was, before calling _host.Start(). The comment explains the reason. Under Mono, each waiting receive of the self-host (MaxConcurrentRequests, 100 per processor) ties up a pool thread, so requests could starve once all threads were taken. Tripling the pool changes global state for the whole test process and hides whatever happens with the default limits.

I am dropping the local variables, the call and the comment, and leaving the rest of the setup in place. If starvation on Mono is still a concern, it probably belongs in the host configuration rather than the test fixture, and that still needs a look. The ThreadPool call may have been the only reason for a System.Threading using, so I should check that too. The existing tests, which log in "8001" and "8002" right after start, should pass with the default pool limits and no hangs.